Looking up a customer's price by name, which formulas reach through Formula.GetPrice, fails on a freshly created database. The customer-price table lacks the price columns that the platform sends, and the per-category base-price table that the lookup falls back to does not exist. Right now the only thing that makes it work is a test that patches the schema itself. The schema should provide these so that formula pricing works out of the box.

Today the script-helper test gets a price only because it adds the needed columns itself. It loops over custname, goodsname, custattribute, goodsattribute, status, StopStatus, CustPrice and createdate, and for any column custgoodsinfo lacks it runs ALTER TABLE custgoodsinfo ADD COLUMN. Then it inserts a row and writes a throwaway amount() function to a temp .js file. The test is covering for the schema. A real install never gets those columns, so CustGoodsInfoBLL.GetCustGoodsPriceByName has nothing to read there. Its fallback to goodsinfo probably fails too, because that table is never created.

The fix belongs in schema setup, next to the view creation. I'll add those eight columns to CustGoodsInfo with db.AddColumn, using string, int, decimal and datetime types and Precision 4. I'll also create goodsinfo with GOODSNAME and UNITPRICE through UNITPRICE8. I don't want to keep the ALTER logic in the test: that would leave production broken while the test passes. I'm assuming AddColumn skips columns that already exist, which matters for databases that already have some of them, but I still need to confirm that.

With that in place, the test only inserts the customer row for 客户A / 碎石 at 12.5, using the shipped formula.js from AppDomain.CurrentDomain.BaseDirectory. It no longer writes and deletes a temp file. That means the test now also checks that the shipped formula.js defines amount(net, price). It should still assert "125|hello:x", which pins down both the schema-provided price columns and the plugin function DemoScript.SayHello.